When a user drags attachments or messages out of Outlook, the file names we read from the drop are wrong in a 64-bit process. They come back shifted or garbled, so the dropped items cannot be named or saved properly. This affects both the ANSI and the Unicode file group descriptor paths. Every descriptor's name needs to be read from the right place no matter whether the process is 32-bit or 64-bit. A drop with zero descriptors should still give an empty result. Without this, drag-and-drop from Outlook is unreliable on 64-bit installs.

Both branches that read the file group descriptor first marshal the header struct to get `Count`. They then step a pointer past that header and call `Marshal.PtrToStructure` once per descriptor, for `FileDescriptor` or `FileDescriptorW`. The start offset is computed as `Marshal.SizeOf(zero)` (or `zero2`), and those variables are `IntPtr`s. That is the size of a pointer, not the size of the header. The header is a single `uint Count` followed by the descriptors, so the first descriptor starts 4 bytes in. In a 32-bit process the pointer is also 4 bytes, which is probably why this went unnoticed. In a 64-bit process it is 8, so every descriptor is read 4 bytes too late and the names come out shifted.

The fix is to offset by `Marshal.SizeOf(typeof(uint))`, which ties the offset to the type of `Count` itself. I could use `Marshal.OffsetOf` on the descriptors field, but that depends on how the array field is marshalled. A plain `uint` size states the layout more directly: the descriptors start right after the count.

That brings up the array fields. `Descriptors` in both header structs is an array with no marshalling attribute. It probably does not marshal cleanly as an inline struct field, and it could make `PtrToStructure` on the header misbehave or change what `SizeOf` reports. I'm marking both with `ByValArray` and `SizeConst=0`, with a comment saying only `Count` is marshalled and the descriptors are read one at a time. The ANSI and Unicode branches need the same treatment.

A `Count` of zero still gives an empty string array, and the loop does not run, which matches the existing comment. A test should build a buffer with a 4-byte count followed by two or more known descriptors, in both ANSI and wide forms. It should check that every name round-trips in a 64-bit test run, and also that a zero count yields an empty array. I still need to check how the loop advances the pointer between descriptors, to confirm that later entries stay aligned once the start is correct.